The auto-history tests each open their own DI scope by hand and pull the database context out of the service provider before querying the written history entries. This repeats boilerplate the test fixture already covers elsewhere, and it keeps extra imports in the file only for that purpose. I'd like these tests to get their database context the same way the rest of the suite does, so they read more simply and stay in step with the shared fixture. The assertions themselves must not change.

Both tests in this class run the `AutoHistoryEntriesWriterJob` through `HangfireJobManager.RunPeriodicJob`. They then open a `using` block on `_fixture.Services.CreateScope()`, resolve `ObroLinDbContext` with `GetRequiredService`, and query `Set<AutoHistoryEntry>()` filtered by the company's `RowId`. The first test checks the Create/Modify/Delete sequence and the JSON payloads. The second checks the before/after `CompanyType` values on the Modify entry. The only reason the file imports `Microsoft.Extensions.DependencyInjection` and `Portals.ObroLin.Infrastructure.EntityFramework` is this manual scope handling.

The fixture already has an `InScope` helper that hands the caller a context inside a scope. I'll wrap each block's body in `_fixture.InScope(db => { ... })` and query `db.Set<AutoHistoryEntry>()` directly. The alternative is a local helper inside this class, but that would just duplicate what the fixture offers. Before relying on it I still need to confirm three things about `InScope`. It should accept an action whose parameter is the `ObroLinDbContext`, or at least a `DbContext`, so that `Set<AutoHistoryEntry>()` resolves. It should dispose the scope when the action finishes. And it should let exceptions through, so that a failed `Assert` inside the lambda still fails the test instead of being swallowed or wrapped in a way xUnit reports badly.

Once the lambdas are in place, the two usings become dead and can go. `Microsoft.EntityFrameworkCore` stays for now, and I'll check whether anything else in the file needs it. Apart from that, `System.Linq`, the JSON parsing and the assertions are untouched. The tests themselves are the check. They should pass exactly as before, and if I deliberately break an expected value inside the lambda, the test should still go red, which proves assertion failures propagate out of `InScope`.